Several members of the EEPROM address enumeration in the M800 Configuration Tool have misspelled or misleading names. Examples are MIANBORAD for MAINBOARD, HEARDER for HEADER, SALINTIY for SALINITY and RESERCE for RESERVE. Two names also say the wrong thing: a CO2 bicarbonate field is called HNO3, and a CO2 high-range temperature factor is called TIME_FACTOR. These names make searching harder and mislead anyone reading the memory map. Please correct the names so each one is spelled right and describes its field. Every address value must stay exactly as it is, so nothing stored on the device changes.

The enumeration in the M800_Configuration_Tool namespace maps named fields to fixed byte offsets in the device EEPROM. Most members carry a trailing comment giving the field size. The offsets are what matter at runtime, and the names are only for people. Some names are simply misspelled: ADDR_MIANBORAD_SW_VERSION and ADDR_MIANBORAD_HW_VERSION (106 and 118), ADDR_HEARDER_CRC16 (254), ADDR_PAGE_1_RESERCE (288), ADDR_O2_SALINTIY (1596) and ADDR_O2OPT_SALINTIY (5948). Others are spelled correctly but name the wrong thing.

The semantic ones need more care. ADDR_CO2_HNO3 at 2372 sits right after ADDR_CO2_SALINITY, in a CO2 block. Nitric acid makes no sense there, while bicarbonate (HCO3) fits dissolved CO2 chemistry, so HNO3 is probably a slip for HCO3. Likewise, ADDR_CO2HI_TIME_FACTOR at 1400 follows the solubility option and value fields. A temperature factor belongs with solubility, and the name probably meant TEMP. Before I commit to these two, I should check how the tool's UI labels or the firmware documentation describe these fields.

I am renaming in place rather than adding corrected aliases and marking the old names obsolete. C# enums allow duplicate values, but aliases would leave two names for each address and keep the confusion alive. The tool is an application, not a published library, so there are probably no outside consumers relying on the old names. One caveat: if an enum name is ever written out as text, for example through ToString into a config file, log or lookup table, then renaming changes that text. I need to search for any reflection or string-based use of these member names before assuming the rename is purely cosmetic.

Every numeric value stays identical: 106, 118, 254, 288, 284 (untouched), 1400, 1596, 2372 and 5948. The neighbouring page comments, such as the CRC covering address 0 up to 253 and the 0x100 + 254 = 510 note, stay valid because no offset moves. I leave the other members alone, including ones like ADDR_O2_PROC_CAL_PRES_FLAG. That name may look odd, but it is not clearly wrong, so I keep this change to clear mistakes.

Every reference to the old names elsewhere in the project has to change with the enum. That covers the read and write routines that fetch the mainboard versions, the header CRC computation and check, and the O2, O2 optical and CO2 parameter pages that use the salinity, HCO3 and temperature-factor addresses. The compiler will flag any reference I miss, which makes this rename low-risk. Any strings or comments that repeat the old spellings should also be checked and fixed.

A test should pin the numeric value of each renamed member to its documented address, so a later edit cannot shift the layout. Where practical, it should also check that a round trip through the EEPROM image for these fields produces the same bytes as before. The header CRC over bytes 0 to 253 should still validate on an existing image.